The library code that manages currency data sources and the XML exchange-rate files builds with compiler warnings and carries some confusing leftovers. Several catch blocks declare an exception variable that is never used. Arrays are allocated and then immediately replaced. A foreach loop copies its variable into a second local for no reason. The rate of 1 for the data source's own currency is built with an opaque decimal constructor. A region title still says "3 of 3", which no longer means anything. I want this tidied so it builds cleanly and reads plainly, with behaviour unchanged.

The code works, but it has small noise problems. The catch blocks around the folder path lookup, the rollback File.Move, and Directory.CreateDirectory each declare Exception ex and never touch it, so the compiler warns about an unused variable. Removing the identifier and keeping catch (Exception) keeps the same handling: return null, increment rollbackFailCount, or set xmlDataFolderExist to false. I don't want to narrow the exception types here. That would change which failures get swallowed, and this work is cleanup only.

In the default CNB branch of the source selection, httpAddressList and xmlRenameMask are each allocated with listCount and then overwritten straight away by DataSourceCNB.HttpAddressList and DataSourceCNB.XmlRenameMask. The allocations do nothing, so I drop them. After that the fields hold references to the DataSourceCNB arrays, exactly as they already did after the second assignment. If listCount is used for nothing else, the compiler may now flag it. I need to check whether it is still referenced elsewhere before leaving it. In the loading loop, I rename the loop variable to path and delete the copy line. The body already uses path, so nothing else changes.

In DataSourceCurrencyValues, new decimal(1000, 0, 0, false, 3) is 1000 with scale 3, which is 1.000. The literal 1.000m gives the same value and the same scale, so the stored rate stays 1.000 and its formatting should not shift. I can drop the explanatory comment. The "3 of 3" region label is dropped because it no longer points at anything. A test should check that after DataSourceCurrencyValues the sorted list holds 1.000m for that currency and that it formats as before. It should also check that a failed folder creation still leaves xmlDataFolderExist false.